The inbound path of the cargo upload page, FH_CargaSalida.aspx, has no automated check. Uploading an inbound spreadsheet through the `fuEntrada` control with generation mode 1 should create one inbound order per invoice, with a detail line per product row carrying quantity, lot and customs document. A file that names a product not in the catalogue should create no order for that invoice, and the log workbook should say why. Both outcomes need to be covered so that a regression in order creation or in validation is caught before it reaches warehouse users.

The test class already exercises several upload pages end to end. It posts a workbook with `Sube`, reads back the generated log with `Bitacora` and `Celda`, and queries the database with `Db.Scalar` and `Valores`. The nearby test confirms that a rejected file leaves no rows in `importacioncab`. The inbound-order side of `FH_CargaSalida.aspx`, reached through the `fuEntrada` file field with `cmbGenera` set to "1" and the `imgGuarda` button, has no test. I want one test that covers both the success path and the rejection path for that page.

For data I use `Unico` to get a unique key and `Catalogo` to seed a warehouse and two products on connection `B`. The workbook has five blank rows, then the header row with the page's column titles, then the data rows. I use the unique key as both supplier and location so each run stays isolated. The invoice number is prefixed with "F" or "G" so the later queries can select exactly the orders this test makes. The log file is probably named `log_` plus the uploaded name, which I infer from how the other tests read logs.

In the success case I expect the text "Se Generaron Orden de Entrada" at row 3, column 16 of the log. I also expect two detail rows under the order whose `Oen_Referencia` equals the invoice. Joining `ordenentrada`, `ordenentradadetalle` and `producto`, ordered by the product code, I check the warehouse, product code, quantity 3 or 4, lot L1 and pedimento PED1. Checking the values through the joins catches mix-ups between the product key and the product code, not just the row count.

In the failure case one row names the unique key plus "-9", which should not exist. The log should read "No existe el producto" at row 8, column 16, which is the second data row. The count of orders for that invoice should be zero, which proves the valid sibling row does not get a partial order. The exact cell positions are a guess and still need to be confirmed against the page's log layout.